In the joystick panel, the field that holds the Euler angles for the player's facing rotation is named `po`, which says nothing about what it holds. Give it a descriptive name so the drag-to-turn code is easier to read, without changing how the player turns.

Today `HandlePanel` keeps a `Vector3 po` field that starts at zero. On each joystick move, the handler computes `euler_y` with `UGUITools.GetAngleMin` and writes `euler_y - 90` into `po.y`. It turns `po` into `Player_Orientation` with `Quaternion.Euler` and sends that through `OnMoveAngle`. Only y is ever written, so x and z stay zero and the result is a pure turn about the vertical axis. The name `po` hides all of this. I'll rename it to `moveEuler`, which says it holds Euler angles for movement, and update the comment that refers to it.

The field has no access modifier, so it is private and the rename stays inside the class. I still need to search the file for other uses of `po`. I could turn it into a local, but keeping it a field is the smallest change and leaves behaviour alone. The receiving `PlayerActor.HandleMoveAngle` parameter becomes `rotation` in the same pass. A test should check that a given drag still produces the same quaternion, with x and z at zero.